The built-in OAuth authorize endpoint opens the sign-in page for a dynamically registered client no matter which redirect address the request names. The authorization code can then be sent to a host the client never registered. Authorize should accept only that client's registered redirect addresses, loopback addresses, or this service's own base address. Any other address should get a bad request.

Today the authorize validation in BuiltInOAuthController checks client_id and returns BadRequest("Invalid client_id") when it is wrong, but it never compares redirect_uri against anything. The register endpoint already builds registeredRedirects and echoes them back in the response under "redirect_uris". It does not keep them anywhere that authorize can read. So I need to store them. The controller already holds pending requests in a static ConcurrentDictionary, so I'll add a second static dictionary, keyed by the generated client id, and fill it at registration. That keeps to the existing style and avoids a schema change. The catch is that the registrations live only in memory and are lost on restart, which probably needs a look later.

In the check, loopback redirects stay allowed because native and CLI clients use them. Redirects whose scheme and server match Utils.GetBaseUrl also stay allowed, so the service's own flows keep working. Any other address must exactly match a registered string. The test registers a client with one callback, then expects OK for that callback and BadRequest for the same path on a different host.